Callers need to know which parts of the world can ever be on screen as the camera pans between its leftmost and rightmost positions. At present only the extreme camera positions are available. Callers want the outer visible boundaries at those extremes, so anything beyond them can be treated as never visible.

This camera class already has CalcLeftRightMostCameraPosition, which gives the camera's position when panned fully left and fully right. It does not give the view boundaries at those positions. Deciding whether a point can ever be visible therefore needs the frustum side planes placed at each extreme. The frustum's orientation stays the same while panning and only its position moves. So I can take the current side-plane normals from GeometryUtility.CalculateFrustumPlanes(Camera) and rebuild each plane through the matching extreme camera position.

This depends on index 0 being the left plane and index 1 the right, which is Unity's documented order. The normals point into the frustum, so a false GetSide or a negative GetDistanceToPoint result means a point is outside. That holds only while panning is a pure translation. If zoom or rotation changes the frustum, the planes go stale and must be recomputed. A test should check that points just inside the extreme edges fall on the positive side and points beyond fall on the negative side.